The connection library's source files carry many stale or redundant using directives. In this ServerV2 file, several imports and aliases appear to do nothing. The noise hides which namespaces the code really depends on and invites name clashes. I want these imports trimmed to what the file actually uses, with no change in behaviour.

This file imports a broad set of namespaces: MelnoTec.DMS.Connection.Server and the PAC sub-namespaces for Datatypes, Exceptions, Misc, Server and Util. It also aliases CredRule, SmtpConfiguration and UserManagementEntity to their MelnoTec.DMS.PAC types. Those aliases probably exist only to settle ambiguity between same-named types across the imported namespaces. Once the extra imports are dropped, the plain MelnoTec.DMS.PAC import should resolve those names on its own. I still need to check each remaining reference against the project.

I'm removing imports rather than fully qualifying names. Qualifying would keep the dead dependencies. Elsewhere the same cleanup goes the other way and adds aliases such as Notification and RequestResultType where real clashes remain, so I check each file separately. The main risk is that a type quietly resolves to a different namespace, for example one declared in ServerV2 itself. The test is mainly that the project still builds without new ambiguity errors and that request and serialization behaviour is unchanged.